The alliance-war teleport test starts its own game server with a private copy of the launch code. It then waits a fixed second and hopes the server is listening, and it never checks that the port answers. So it can race the server and fail for no real reason. Both tests should start the server the same way and wait until it actually answers on their chosen port.

RunningGame already has a sound way to bring up the server. Its instance method StartServer launches GameServer.exe under mono with the port as argument. It drains standard output and then polls Answers, which tries a TcpClient to 127.0.0.1, until the port answers or the limit of 20 runs out. But it reads the static Port and writes the instance field server, so nothing else can use it. AllianceWarTeleportTests therefore has a generic Start helper and passes a null log for the server. That null log means no output is collected and the helper just sleeps 1000 ms. On a slow machine that sleep is probably the cause of the flaky starts.

I'll make StartServer internal static. It will take the port, return the Process, and make Answers take the port too. The RunningGame constructor then assigns server from StartServer(Port). The teleport test calls RunningGame.StartServer(port) with the port it got from FreePort. Its helper then only ever starts Player.exe with 240, so it becomes StartPlayer. The log is never null, so the null check and the sleep go away. Whether Until throws or just returns false when the server never answers still needs a look, because that decides how a failed start shows up. A test should pin down that the player connects on a freshly picked free port.